MessageDlg has no test showing that it reports the button the user actually clicked. Someone should pin down that a confirmation dialog with Yes and No returns mrYes when Yes is pressed, because callers branch on that result to decide what to do.

The tests in this class build VCL forms and check their behaviour, but none of them covers MessageDlg. MessageDlg is modal, so a plain call blocks the test until someone closes the box. I'll follow the pattern already used for modal message boxes elsewhere in the tests: start a WinForms Timer before the call. Its Tick runs on the message loop of the modal dialog, so it can scan Application.OpenForms for a visible modal form and press a button on it. Simply closing the form would not do here, because that would not show which result a click produces.

I find the button by its caption "&Yes" and call PerformClick. I stop the timer first so a later tick cannot click again. The test asks for mtConfirmation with mbYes | mbNo and asserts that the return value equals (int)TModalResult.mrYes. Stopping and disposing the timer goes in a finally block, so a failure does not leave it firing into other tests.